The licence dialog's buy button and its "couldn't open a browser" message use a checkout address held by the dialog itself, not the one in the shared licence configuration. Setting the store address centrally should drive the button's visibility, the link it opens and the fallback text.

Right now the dialog reads `CheckoutUrl` in three places. It uses it to decide `_buy.Visible`, where an empty value hides the button. It passes it to `Process.Start` with `UseShellExecute`. And it appends it to `_message.Text` when launching the browser fails. That value is probably a separate copy on the dialog, so it can drift from `LicenceConfig.CheckoutUrl`. Whoever configures the store address in the shared config then sees no effect here. I'll point all three uses at `LicenceConfig.CheckoutUrl`, so one setting governs visibility, the launched link and the fallback text. Adding a sync step between the two values would keep the duplication and the risk of drift.

The empty-address case must still hide the button. The `string.IsNullOrEmpty` check stays and now reads from the config. Once the dialog's own `CheckoutUrl` has no readers, I still need to decide whether to remove it. Tests should pin three things. With an empty config value, the buy button is hidden. With a non-empty value and the licence configured but not activated, it is shown. When the launch throws, the message contains the configured address.